Saving a skill's data, or computing its size, crashes with a null reference when a form placement points at a form index that has no form in the shared form table. The save should go through instead, treating such a placement as having no parts.

In both the writer and the size calculation, each form placement's part count comes from the shared form table via mData.GetFormData(disp.formIdx). It does not come from the placement's own parts list. The code then reads form.partsNum directly. When GetFormData returns null, probably because the index is stale or the form was deleted, that read throws and the whole save aborts. I will guard both spots so that a missing form gives a count of zero. I am not switching to disp.formPartsList because the comments say the count written must match the form's partsNum, and the reader has to skip exactly that many entries.

With a count of zero, WriteFormDispData writes zero and the parts loop runs no times. The writer and the sizer must agree, so both get the same guard. The tool settings writer and reader use the same lookup and need the same zero fallback to keep the stream in step. A test should save a placement with an invalid formIdx and check that the computed size equals the bytes written and that the file reloads cleanly.